The HTML5 source tests spell out the appliance maker's name, which is the first preset the HTML program offers. That name appears in the offered list and in the add test. The tests should stop relying on that vendor name, so they keep passing whatever the first preset is called, and still check the remaining presets and the window layout.

At present Html5SourceTests lists "Matrox" as the first entry in Offered, ahead of CNN, Google, Crestron and Canadiens. Add_CreatesTheHtmlSourceAndCentresItsWindow starts the program with "Matrox" and "CNN" and asserts that window 0 holds Matrox and window 1 holds CNN. The base class compares Offered against every item in sourceBox, so it cannot leave the first preset out. The image tests have the same coupling, because they hard-code a ProgramData path that contains the vendor folder.

The base class is getting a virtual Unnamed count, default 0. The offered-sources check will skip that many combo items before comparing them to Offered. Here I set Unnamed to 1 and drop "Matrox" from Offered. I also rewrite the add test to use "CNN" and "Google", so window 0 is CNN and window 1 is Google, both at 0,0,1920,1080, and the CNN path assertion stays. I prefer skipping items to matching them by pattern because the order of the named presets still gets checked. The first preset probably still has to exist, and I'll check that the closing driver doesn't need it spelled out.